Three mapping-helper bugs need fixing together. isCollection looks only at a type's interfaces, so an interface type such as ICollection<string>, passed in as itself, is not recognised as a collection. AttributeOverride names with capital letters never match, because the column name they are compared against has already been lower-cased. Char discriminator values come from a Random with a fixed seed, so every entity in a hierarchy gets the same discriminator, and subclasses cannot be told apart. Each of these should work: collection interfaces detected, overrides matched regardless of case, and distinct char discriminators per entity.

isCollection walks type.GetInterfaces() and matches on each interface's FullName. An interface type passed directly is never in its own interface list, so ICollection<string> as a property type fails even though it is plainly a collection. My fix is to add the type itself to the set being checked. I exclude typeof(object) explicitly so the base type can never accidentally match, and I widen the local to IEnumerable<Type>, since Append and Where no longer give an array. The doc comment has to say the type's own name now counts too. A test should check that ICollection<string> and List<string> are collections, and that object and string are not.

In the embeddable lookup, columnName has already been lower-cased earlier, but attrOverride.Name is compared as written, so "Place" never equals "place". Lower-casing the override name before Equals fixes this, and it is cheaper than reworking the earlier normalisation, which other branches probably depend on. The stale comment goes away. A test that passes a ReferencedColumnName with a capital letter, and expects the embedded property "Address" to come back as propertyRef, pins this down.

For Char discriminators, new Random(0) yields the same byte for every entity. Seeding from entity.GUID.GetHashCode() keeps the value tied to the type and lets it differ between types. Collisions are still possible with a single byte, but Car and Truck should come out different, and a test can assert that. The explicit DiscriminatorValue and class-name paths stay unchanged.

Separately, the callback-registration error message currently claims methods "should not take any parameters", which contradicts the rule that they take exactly one. That message needs correcting alongside these fixes, and a test should cover it.